The debug timing lines in the size-layout calculation ("CalcSizeLayout Leave" and "calcSizeLayout took:") put the result of `MyClk.calcDeltaTime_ticks` straight into a string. That result is probably a raw tick count now, not text. The elapsed time should print in the same human-readable form as the other timing output, and the file should build cleanly against the current clock helpers.

In two places, `CalcSizeLayout` stores `MyClk.calcDeltaTime_ticks(startTime)` in a `string time_stamp` and writes it into a debug line. One is the "Leave" banner guarded by `APP.Debug_Allow_DebugCalcs`. The other is the "took:" line printed for `APP.UserSpace_VS`. The drawing code already shows the usual pattern for tick values: `MyClk.myFormatedTime_ticks(...)` formats the fill, glyph, bitmap and physical deltas. So `calcDeltaTime_ticks` probably yields a numeric delta that needs formatting before it can be a string. I could change the declared type to `long` and print the number as is. Wrapping it in `myFormatedTime_ticks` is better, because it keeps `time_stamp` a string and gives output that matches the other timing prints.

While I'm in this file, I'll also drop the redundant `this.` on the `DoMultiline_Wrap` call. That has no effect on behaviour. Other callers of `calcDeltaTime_ticks` elsewhere still need a look. The draw routine's "total:" argument, for one, passes it unformatted into `sprintf`. A check should confirm that both debug lines compile and show a formatted duration, not a bare tick count.